In GlobalAutoCorrect's correction method, two local variables have names that do not say what they hold: `inputWordTida` and `comparenNulls`. Anyone reading the method has to work out from context that one is the word exactly as typed, before formatting is stripped, and the other records that the "Alnero" provider rejected that typed form. I want these locals to have clear, descriptive names so the method reads on its own. Behaviour must stay exactly the same: same comparisons, same loop exits, same event reporting.

Right now the method copies `inputWord` into `inputWordTida` before `RemoveAndRememberCapitalisation` strips formatting. That copy is used in three places. It decides whether stripping changed the word. It is the argument passed to the "Alnero" provider's `TryCorrect`. It is compared against `correctedWord` to detect a correction that is the same as what was typed. Separately, `comparenNulls` is set true when the Alnero provider fails on the typed form. When it is true, the code records the source as unsuccessful and breaks out of the loop. Neither name says any of this, and the comments have to carry the meaning.

I'll rename them to `inputWordAsTyped` and `typedFormFailed`. The first matches the wording the existing comment already uses, "the word exactly as typed". The second describes the condition that sets it. I'll also update the comment that names the first variable so it doesn't point at a stale identifier. I considered inlining the boolean into the branch, but the flag sits across the `InitiallySetUpEventArgs` call, which runs on every iteration before the check. Moving the check could change the order of event setup, so I'm keeping the flag and only renaming it.

Both are locals, so nothing outside the method should be affected. I'll still search the project for the old names in case a comment elsewhere mentions them. Existing tests should pass unchanged. The cases worth keeping covered are three. First, "Word." that corrects back to its typed form must stop the loop. Second, Alnero rejecting the typed form must record the source as unsuccessful and try no later source. Third, an input that stripping leaves unchanged must skip the typed-form check entirely.